The typed getters on SiteConfiguration, GetIntValue and GetBoolValue, keep their parsed value in a variable called "interval". It is a leftover name that has nothing to do with what these methods return, and it misleads anyone reading them. The names should match the purpose while behaviour stays exactly as it is.

GetIntValue and GetBoolValue both read the raw string through GetValue. They try int.TryParse or bool.TryParse into a local called interval. On success they return it. On failure they log a warning that includes the key and return defaultValue. The name was probably carried over from some interval setting. For a general-purpose getter it makes a reader wonder whether there is special time handling, and there is none. I am renaming the local to result in both methods. That is the neutral name the TryParse pattern suggests, and it needs no further restructuring.

This is a pure rename of a local, so the parse calls, the comments on culture and accepted boolean forms, the log message and the fallback all stay as they are. Nothing outside these methods refers to the local. I am doing the same kind of tidy-up in the uniqueness business rule: sqlSting becomes sqlString, trueOrFalse becomes exists, and a stray double semicolon goes. No new test is needed. Any existing tests of valid and invalid input, and of the defaultValue fallback, should pass unchanged.